The payment schedule persistence code no longer lines up with the payment schedule view models, which now carry real fields and use the core currency type for the buyout cost. It should build cleanly against them and map a schedule's buyout cost correctly, without stray imports.

When the persistence code builds an edit model from a PaymentScheduleInfo, it sets StartDate, EndDate and PeriodTypeID, and creates the buyout cost with the qualified name Models.CurrencyModel. That partial name is resolved by looking through the namespaces that enclose Welrotec.Web.Logic.Persistence, so it is unclear which CurrencyModel it finds. PaymentScheduleEditModel.BuyoutCost is typed as the CurrencyModel in Welrotec.Web.Core.Models, which this file already imports. I will use the plain CurrencyModel so the imported core type is the one used. The file also imports the SaasAssets and SaasLicenses view model namespaces and Welrotec.Web.Core.Entities. They are probably unused here, and they could make short names ambiguous, so I will drop them.

Other callers that still use a qualified Models.CurrencyModel need a look. A test should check that loading a schedule copies BuyoutCost and BuyoutCostRateID from the info into the edit model's BuyoutCost. It should also cover the case where both are null.